The routine that reads the network-sharing reply, a success value followed by the SSID and then the key, uses names that don't match what each field holds. The success value is stored under SSID names, the SSID under key names, and the key under a numbered "key2" name. The parsing works, but the code is hard to follow and easy to break on the next edit. Each variable should be named for the field it actually holds, with no change in behaviour.

The parser walks `buffer` with `index`. For each field it reads a 4-byte length, copies that many bytes, and moves on. The fields are a success integer, then the SSID, then the key, both decoded as Unicode. The names are shifted by one field. The success bytes land in `get_ssid`, and their integer goes into `size_ssid`. The SSID's length is called `size_key` and its bytes `Get_Key_Data`. The key's length ends up as `size_key2`. The comments "get ssid" and "get key" already mark the true layout, so I only need to align the names with them: `get_success`/`success`, `size_ssid`/`get_ssid`, `size_key`/`get_key`. A wrapper type or a helper for length-prefixed reads would be tidier, but that is a bigger change than the naming problem needs. Nearby code is getting similar cleanups, such as `cline_stream` becoming `client_stream` and `intput` becoming `input`, so a pure rename fits.

The risk is reusing names with new meanings. Before this, `size_ssid` held the success integer and `size_key` held the SSID length. Afterwards they hold the SSID length and the key length. I still need to check the rest of the method, including the UI dispatch block, for any later reads of those names that relied on the old meanings. Offsets, copy lengths, decoding and the order of `index` updates must stay the same. A test should feed in a buffer with a known success value, SSID and key, and check that the same `ssid` and `key` come out as before.